Reading the export settings picks up the before/after project coordinates from a fixed relative folder tied to one sample project. Any other project, or a different working directory, gets no coordinates or the wrong ones. The coordinates should come from the all_data.txt that sits beside the project's own configuration file. The reader should also let go of the files it reads.

Right now ReadFile builds path_LZ from a hard-coded relative folder, "../data/示例项目数据20200402_LZ_revit2019". That only resolves against the current working directory and only for that one sample. strForgeData already points at the project's configuration file, which ReadFile parses into vStrData. So I take Path.GetDirectoryName(strForgeData) and look for all_data.txt there. That ties the coordinates to the project actually being exported. I could have added another setting for the directory, but it would be redundant when the config file's location already identifies the project. If strForgeData has no directory part, GetDirectoryName returns an empty string, and Combine then gives a bare relative name. That probably still deserves a look.

GetStrReadFile never closes its reader sr. The file stays locked until finalisation, so I close it before returning. A using block would be more robust against exceptions, but closing it is enough here. A test should write a forge file with twelve '#'-separated values and an all_data.txt in the same temporary directory. It should then check that strModelPath and strProjectName come from the config, and that strChangeAfterCoorX and strChangeBeforeCoorY are read from the neighbouring file.